The private helper that turns hex-encoded device lines into text is named `ToHex`, which says the opposite of what it does. Readers misread the bon/receipt parsing path because of it. The helper's name should describe the conversion accurately, and nothing else about its behavior should change.

The helper's own doc comment says it returns the data converted to text. Its body allocates a byte array of half the input length and walks the string two characters at a time, so it parses hex pairs into bytes. Despite that, it is called `ToHex`. In the parsing loop, lines beginning with "13" open a bon block and lines beginning with "03" close it. Both append `ToHex(line)` to `newRawData`, which reads as if text were being encoded to hex. `HexToText` names the real direction. I'm renaming it instead of rewriting it, because the logic is fine and only the name misleads. Since the method is private, only its two call sites in this file need updating.

In the same spirit, `bytesUTF8` in the journal reader should become something neutral like `journalBytes`. The bytes are decoded with `Command.SybedorEncoding`, so calling them UTF-8 is misleading. No behavior changes. Existing tests over the bon parsing should pass unchanged.